Several UI test classes each carry their own copy of a "click this path" helper and a "did an error prompt show" helper. The copies have drifted apart. One clicks without waiting for the object to appear. Another does not advance a frame after clicking. The prompt checks disagree on lookup and on matching: exact text in some, prefix in others. Adding a test means picking which copy to paste. I want one shared way to click a UI path and to wait for a prompt, used the same way by every test class, so the tests behave consistently and new tests need no boilerplate.

In this test class, `Click` waits through `BootWorld.RunUntil` until `Program.Find(path)` returns something, asserting "no " + path otherwise, and then runs `Program.Execute("click " + path, ref wait)`. It does not step a frame afterwards. `Refused` builds the server-error text from `MultiLanguageUtil.ConvertLanguage("服务器逻辑错误{0}")` and `GameServer.CannotDo`. It then walks the children of `GameObject.Find("UIRoot")` looking for a `PopPrompt` whose `content` label equals that text exactly. Callers wrap it in `BootWorld.RunUntil(Refused)`.

The task-reward class has the same `Click`, plus a `Prompted(string)` that matches exactly and is wrapped in `RunUntil` at the call site. The festival class has a `Click` that does not wait for the object but does call `Host.RunFrame()`. Its `Prompted` already does its own waiting: it calls `RunUntil` with 600, finds `content` with `GUtil.FindGameObjectInChildren`, and matches with `StartsWith`. There are three copies, in two variants, of what should be one behaviour.

I'll put a single `Click` and a single `Prompted` on `BootWorld`, since every class already relies on `BootWorld.RunUntil` and `BootWorld.Text`. Moving the helpers there avoids yet another base class. `Click` takes the strictest useful form: wait for the path, assert it showed, execute the click, then run one frame so the click's effects start processing. `Prompted` takes the festival form, because it waits internally and matches by prefix. The festival tests need the prefix because they only pass "服务器逻辑错误" with no error code. For this class and the task class, the full formatted string still matches under `StartsWith`. The assertions become slightly looser (a longer prompt text would also pass) but not wrong. `Refused` then has no reason to exist. Its call sites pass the formatted string straight to `BootWorld.Prompted`, and the `RunUntil` wrapper at those sites goes away because `Prompted` already waits.

There are a few edge cases to keep in mind. The festival class's clicks now assert that the target exists before clicking, where they used to fire blindly. Any test that clicked a path not yet present would now fail with "no …" instead of silently doing nothing. That is the behaviour I want, but those tests need a run. This class's clicks gain a trailing frame, which should only help the `RunUntil` waits that follow. `Prompted` looks up `UIRoot` with `Program.Find` instead of `GameObject.Find`. `Program.Find` is presumably the same path lookup used everywhere else in these tests. Its wait is fixed at 600 rather than `RunUntil`'s default. I haven't checked what that default is, so a refusal test might now wait longer before failing, though it shouldn't pass where it used to fail.

Other files are affected. The task-reward class drops its `Click` and `Prompted`, the festival class drops its versions, and every call site across the three classes is rewritten to `BootWorld.Click` and `BootWorld.Prompted`. Helpers built on click, like `CloseNotice` here, `Back` in the task class and `Close` in the festival class, keep their shape and just call the shared method. `BootWorld` needs the usings for `UILabel`, `GUtil` and `Assert` if it lacks them. Other test classes with local copies probably need the same sweep, which I'll look for.

The existing tests are what should pin this down. The activity reward and hero-recall claims must still flip their labels to "已领取" and pay out. Forged requests for 9102 and for recall row 2 must still raise the server-error prompt and leave food and the reward lists untouched. The festival and task tests must still see their refusals, now through the shared prefix match.